The InPost ShipX shipment screen no longer builds against the shared model and utility libraries. Several names it relies on have been renamed or moved: the utilities namespace, settings kinds, export methods, label download statuses, application statuses and permission functions. Some helper calls have also changed shape. The screen should compile again and behave as it did before for manifests, label printing, cancellation, settings dialogs and manual waybills. When a single label is fetched, the configured label kind from the print settings should now be passed as well, so users get the label type they chose.

Right now the view model points at the old shared identifiers. It imports DorvaTor.UtilsSTD and reads accounts through RodzajUstawienia.Api_Konta_InPost_ShipX. It lists five manual-waybill methods named InPost802_ListReczny*, and it treats a label or manifest response as good when it equals StatusPobraniaEtykiety.BezBledow. It marks closed rows in history as StatusAplikacji.Nadany and checks permissions with names such as FunkcjaAplikacji.InPostShipX_Anulowanie. The shared libraries have moved on, so none of this resolves. The other carrier screens (DHL ParcelShop, InPost Kurier, Geis) are being moved to the same new names, with ModelSTD.UTILS, the *Konta settings kinds and StatusPobraniaEtykiety.Pobrano. I am keeping this screen in line with them and not adding local aliases. Shims would only hide the split between the libraries and this screen.

Most of the work is a direct rename. The settings kind becomes InPostShipXKonta, both in the constructor and in the reload after the accounts dialog saves. The success check becomes Pobrano in four places: the manifest, per-row printing, bulk printing and the single highlighted row. The permission checks become InPostShipXUsuwanieListu, InPostShipXUstawieniaWydruku, InPostShipXUstawieniaKonta and InPostShipXDodanieRecznego. Printing now goes through Drukowanie.WydrukujEtykietePdf. The writer factory is now ZapisywanieDanychListuFactory.GetDlaPP. _api.UsunList takes an out parameter where it used to take ref. The local bledy is still set to string.Empty first, which is harmless, and the error text still comes back the same way.

Some mappings are not purely mechanical, and I need to check them against the enum definitions before I trust them. The manual methods map to InPostShipXKurier, InPostShipXPaczkomaty, InPostShipXAllegroKurier, InPostShipXAllegroPaczkomaty and InPostShipXAllegroPolecony. The services map to KurierStandard, PaczkomatyStandard, KurierAllegro, PaczkomatyAllegro and PoleconyAllegro. The old mini-parcel entry becomes a "Polecony" name, but ListInPostMiniPaczkaAllegro is still the list class that gets built. I should confirm that these values really describe the same product. The closure status also moves from Nadany to PP_PMA, the same value the InPost Kurier screen now writes on closure. What PP_PMA means is not clear from its name, so I want to confirm it is the status history expects for a manifested shipment.

One thing matters for edge cases. The constructor's list of manual methods and the switch in the manual-waybill command have to use exactly the same five values. If they drift apart, picking a method quietly does nothing, because the switch has no default branch. The manifest path still changes local rows only after the API accepts the manifest, so a failed response leaves nothing marked as sent.

The label kind is the one real behaviour change. PobierzEtykiete now also takes _ustWydruku.RodzajEtykiety, both for per-row printing and for the highlighted row. PobierzEtykietyZbiorczo keeps only the format argument. I need to check whether the API's bulk call is meant to pick up the label kind another way, or whether bulk labels ignore it. I also need to check that the print-settings type really has RodzajEtykiety with a sensible default, because otherwise settings files saved earlier would load an unexpected kind.

Tests should cover several things. Each of the five listed methods should build the right list type with the matching Usluga. A manifest response other than Pobrano should leave rows and history untouched, and a successful one should write PP_PMA for every row with the same timestamp. Single-label requests should carry both the configured format and the configured kind.